The comments in the safe-zone spawn and steady handlers claim that assigning one zone to another makes them share one object. SafeZone is a struct, so assignment copies it. The comments should describe the value semantics correctly so nobody "fixes" code based on a wrong model.

In the spawn handler, mSafeZoneSource and mSafeZoneDest are read from the stream, then mSafeZone is assigned from mSafeZoneSource. The comment says this aliases the source object. In HandleSafeZoneSteady, mSafeZoneSource is assigned from mSafeZoneDest, then mSafeZoneDest.Read(br) runs, then mSafeZone takes mSafeZoneSource. The comment there says the Read overwrites all three and that the steady phase starts from the new dest values. Because SafeZone is a struct, every assignment copies it. So the source keeps the previous dest values, the Read fills only dest, and mSafeZone ends up holding the old dest. The comments describe the opposite of what runs.

The code's behaviour looks intended: the zone shrinks from the old destination toward a freshly read one. I am therefore correcting the comments only and leaving the logic alone. Nothing else needs to change. If a test is worth adding, it should assert that after a steady message mSafeZone equals the previous dest and differs from the newly read dest.